The test suite for the simulator only checks the grid line rasterizer. Nothing runs an actual battle, so a regression in sieges, replays, targeting, damage and buffs, the seeded random generator or path search would go unnoticed until someone plays the game. We need tests that run a small siege from the shipped game data to its end. They should confirm that a saved replay reproduces the same result and hash on the server, and they should pin down targeting, hit and buff arithmetic, random-number determinism and routing around walls.

Today the suite has one fact. It rasterizes a line from (0,0) to (4,2) and checks the cells it walks, and it also asserts that a zero-length line yields nothing. That is the whole coverage. The simulator itself is never built, so determinism, which replays and server checks depend on, is never verified. I want tests that drive the real engine with the real data rather than mocks. A siege depends on how the tables, the battle room and the frame loop interact.

Loading data is the first problem. The tables live under GameData next to Game.csproj, so I walk up from AppContext.BaseDirectory until I find the project file. I also set GAME_DATA_ROOT, which the engine probably reads for its own lookups. Then I load the five tables a siege needs with NDataGenericLoader, each under an Assert.True. The unit and building tables get the SIEGE info type. If data loading breaks, the test should fail right there and not deep inside a battle.

For the scenario I keep it as small as possible and reuse one setup helper. The map is plain24, the defender is an NPC with one bank at (16,16), and the attacker holds three swordmen. Two of them are dropped at frame 2 at (4,4) and (5,4), with skipSync on and dummy viewers. RunToEnd steps at 0.05 for at most 2000 updates, so a broken end condition fails the test and does not hang it. From that I assert the things that define a correct plunder: the game ends, team 0 wins, the break percent is 100, it ends before frame 1200, and the last hash is non-zero. The replay test saves to a uniquely named temp file and deletes it in a finally block. It loads the file back and checks that destroyPercent is 100, then runs RunServerSimulation and compares frame, winner and hash. That comparison is the real determinism check.

The smaller facts reuse that setup. For targeting, after the battle I place one bank far away and one bank three cells from a surviving swordman. FindEnemy must return the near one. A bank looking for enemies must get null, because it has no priority row. For hits, a swordman created next to the bank should take 30 HP per hit, or 80 total after a +20 BuffAttackPower. Buffs are checked every half second, so after 40 updates (two seconds) a one-second buff must be gone and AttackPower must be back to 30. Since the tables are singletons shared between tests, loading them again in each test must stay harmless. That seems likely, but it still needs a look.

For WellRandom, two generators with seed 42 must agree over 200 draws. An integer Range(-2, 2) must hit all five values, which shows the bounds are inclusive. The draw count must be 200, reseeding must reset it to 0, and Range(3, 3) must return 3.

Finally I fold the rasterizer check into a path-search fact. I keep the major-axis cell sequence and drop the zero-length assertion so the fact stays about routing. I build a 16x16 GridCells with a wall at x = 8 covering y 0 to 12 and register it with NavGridService. Then A* from (4.5, 4.5) to (12.5, 4.5) must succeed, its path must pass z > 12, and it must never sit on x = 8 at z <= 13. I still need to confirm that the grid indexer's row and column order really puts the wall on x = 8.